Several public members of the audio and speech helpers have misspelled names: the player's close method, the text-to-speech finish event, and the download-cancel-on-close method. They are awkward to find and call correctly. Rename them to their correct spellings everywhere they are used, with playback and speech behaviour left unchanged.

The player class exposes AudioPalerClose, which releases the player. The speech wrapper declares the event OnFinsh and raises it on the UI thread through Controller.RunOnUiThread. Two screens define CancelDownloadByColose. These are only typos, but they spread to every caller. In this file that means two AudioPlay.AudioPalerClose() calls, each followed by a 300 ms sleep, and two speech.OnFinsh subscriptions with empty handlers. I could keep the old names as obsolete forwarding wrappers. That only makes sense if something outside the project calls them, and these are app-internal classes, so I will do a straight rename.

The compiler enforces the rename. Every call site of AudioPalerClose, every OnFinsh subscription and every CancelDownloadByColose caller in the other screens has to be updated, or the build fails. The event's null check and invocation inside the speech class need the same change. The sleeps, the null checks and the assignments back to null stay exactly as they are. A test only needs to confirm that the build succeeds and that closing the audio player still releases it.